The drag-to-fling velocity code in the map screen's mouse-move handler is hard to read. Nearly every expression wraps values in float or int casts, including one that converts an int to float and straight back to int. A reader cannot tell which conversions matter. I want this block cleaned up so that it reads plainly. The sliding-window and velocity behaviour, in pixels per second, must stay exactly as it is today.

For each move, the handler takes the time since lastMouseMoveTime plus 1 ms as the duration, so every sample is at least 1 ms. It appends the DeltaX and the duration to two lists and adds them to running totals. When the window passes 200 ms and more than one sample remains, it drops the oldest sample. It then divides distance by interval over 1000 to get pixels per second. The duration line subtracts ints, converts the result to float and then truncates it back to int. That round trip does nothing: the difference is a small integer, so float holds it exactly. The other casts are just as redundant. Because totalMouseMoveInterval receives float additions, it is probably declared as float, so adding an int duration widens it implicitly.

I want to remove the casts rather than rewrite the arithmetic, because the logic is correct and only the noise is the problem. The one real risk is the division. If totalMouseMoveInterval were an int, dividing it by 1000 would truncate, and the velocity would break or divide by zero. So before I drop the casts I need to check the declarations of totalMouseMoveInterval, totalIntervalMouseMoveDist, mouseMoveVelocity_ and the distance list. TickCount wraparound is unaffected, since the int subtraction is unchanged. A test should feed fixed sequences of deltas and timestamps, for example 60 px over 150 ms giving 400. It should also check the trimming past 200 ms and confirm that the velocity matches the current output.